The preferences-page test exercises Load Shaders but not the Load Permutations checkbox. Unticking Load Permutations should disable and untick its two dependent options, and after OK the saved preferences should show permutations and their shaders off. This dependent-option behaviour needs test coverage so it cannot silently break.

The existing test opens the preferences page with F3 and clicks "Load Shaders". It then clicks OK and checks two things: that RenderPage returns to Default, and that BSP_LoadShaders has flipped from its earlier value. Nothing touches the Load Permutations checkbox. Its change handler is wired when the framework hands the page the device, so a test that drives the page through the viewer is a reasonable place to confirm the wiring. A direct unit test of the handler would miss it.

I'll click "Load Permutations" in the same test and fetch the "Perms_LoadShaders" control with Viewer.Get, cast to MDXUtilityToolkit.Checkbox. I'll assert it is neither checked nor enabled. After OK, I'll assert that neither Prefs.Perms_Load nor Perms_LoadShaders is set. This assumes Load Permutations starts ticked by default, which is probably true but worth confirming. Otherwise the click would tick it and the assertions would fail. I only check one of the two dependent options by name, and the second one's control name still needs a look.